Live motion playback ignores whether a view marker is switched off. An inactive marker still starts its own part, so the camera moves to it even though the transitions already leave it out. Playback should skip inactive markers, so the previous active marker's part runs on to the next active one or to the end. Separately, a marker's view height offset should reach the live camera exactly once.

Today UpdateSequence keeps every Marker clip that has motionAiParams, whatever its clipParams.isActive says. A switched-off marker therefore still ends the part before it and starts its own. The transitions already treat inactive markers as absent, so I add isActive to the same Where, ahead of the null check, before ordering by startFrame. Because parts are built from consecutive entries of that filtered list, dropping a marker lengthens the previous part with no further work. A test should add markers at 100 and 200, play, then toggle the one at 200 off and check that the camera sits on the pose of the marker at 100.

In the per-frame path, the rig comes from MotionAiSystem3.GetMotionRig(part.markerStart) and then goes through ComputeRigGroup. With a view height offset set, the live pose appears to get that offset twice. Probably GetMotionRig applies clip-level data that ComputeRigGroup or later steps apply again; I still need to confirm exactly where. Building the rig with ComputeRigSetting from markerStart.motionAiParams alone avoids that. The test should set a 0.2 height offset on each marker and expect positions raised by 0.2 once.